Device services judge command success against several different names for the finished state: Done, Completed, Succeeded, Acknowledged. Error states and error codes are named inconsistently too. Every service should check outcomes against one shared set of state names, so results are read the same way everywhere.

The garbage collector service has two methods. Each runs its collect-garbage command through _deviceCommandExecutionService and returns true only when ExecutionState equals DeviceCommandState.Done. Other services test the same kind of outcome against Completed, Succeeded or Acknowledged. Failure is checked against Error. The root issue is probably the DeviceCommandState enum itself, which now settles on Performed for success and Failed for failure. Every comparison has to move to those names, or it either will not compile or will silently compare against the wrong member. I'm switching each comparison to Performed rather than mapping old names onto new ones with aliases, because aliases would keep the ambiguity alive.

In this file the only edit is Done becoming Performed in both methods. The return logic stays the same: any other state gives false. The other services need the same sweep. That covers Error becoming Failed in DownloadFlashDataService and SetupCommunicationOptionsService. It also covers the related renames in DeviceErrorCode, FlashDataRecordIdentifier and UniqueFieldNumber, plus the explicit Serialize<ushort> calls. A test should fake the executor to end in Performed and check that the method returns true, then end in Failed and check that it returns false.